The game saves window has no proper list of saves. A player should see every save as one row of a table with its name, game version, size and last update time, and should be able to click a column header to re-sort the list by that column, ascending or descending, with the newest saves first by default. The vehicle saves window should get the same table, so the two screens look and behave alike when picking a save to load, overwrite or delete.

Right now the game saves window only sets itself up in its constructor (console chrome on, the "DORDEREN-SAV" signature) and offers a view menu. It has no content of its own, so nothing lays the saves out in columns. Each save is learning to draw itself as one table row: UncompressedSave gets a DrawInTable that fills the name, version, size and updated cells and handles the double-click and context menu. What is missing is the window-level table that hosts those rows and turns header clicks into sorting.

I will override the window's content drawing so it opens a four-column table, sortable, resizable, with row backgrounds and vertical borders. Name stretches, the others are fixed width, and Updated carries DefaultSort. I read the sort specs only when the table marks them dirty and clear the flag afterwards, so the list is not re-sorted every frame. Only the first spec is used, because the existing Sort takes a single SortMode and a direction. Column 1 maps to Version, 2 to Size, 3 to Date, and anything else falls back to Name. The specs pointer can be null and the count can be zero, so both are checked. EndTable runs only when BeginTable succeeded; if it fails I return early. VehicleSaves gets the same body, except that its rows can return a loaded tree for the editor.

Since the window already imports Ellatix.ImGuiApi, I drop the Ellatix.ImGui and Ellatix.ImGui.Widgets imports, probably to keep ImGui references from being ambiguous. A test should check that each header click calls Sort once with the right mode and direction, that the dirty flag is cleared, and that one row is drawn per save.